For map types in a rotated category, the second URLs (Files2 and Tiles2) are asked for only while the first URL (Files1 or Tiles1) is still empty. If the map server first answers with the first URL but no second one, that map type keeps a null Files2 or Tiles2 even after the server starts supplying it. Map types that need a second URL should keep asking for it until they get one. Map types that have no second URL should keep today's behaviour and not refetch.

Today the async files method, its synchronous twin and the tiles method each call GetFileUrlsSafeAsync only while mtd.Files1 or mtd.Tiles1 is null or empty. Once the first URL is cached in _mapTypeData, the map type never downloads again. A Files2 or Tiles2 that came back null on that first fetch stays null for good, as the existing comment admits. For rotated map types the second URL is the one that matters, so a server that adds it later is never picked up.

Gating on an empty Files2 alone would be wrong. Many map types never get a second URL, and they would hit the server on every call. So I also retry when the second URL is empty and mapType.MapTypeCategory.Rotation is not zero and mapType.Rotation is zero. As I read it, that marks an unrotated map type in a rotated category, which is the kind that takes a second URL. GetFileUrlsSafeAsync fetches both URLs together, so a retry downloads the first one again as well. While the server keeps returning null, both downloads run on every call for these map types, and I note this in the comment. The synchronous twin must get the same condition or the two paths drift apart.

The tiles comment also needs fixing. It says the first call's latitude, longitude and scale decide the URL that later calls reuse. The reason caching per map type works is that the server gives one tile URL with {quadkey} in it. A test should set the category rotation to non-zero, serve only Files1 and Tiles1, and check that Files2Async and Tiles2Async return null. It should then serve Files2 and Tiles2 and check that the next calls return the server URL with those paths.